The login test that walks from the login screen to the main screen checks the banner, buttons and today's statistics, but it never confirms that the word, book and lesson data actually load after sign-in. A login that reaches the main screen with empty or partial data would still pass. The test should also fail when that loading goes wrong. Its setup should fetch credentials the same way the other tests do.

Right now LogInReachesMainWithTheAccountsSettingsStatisticsAndRecords creates the account, then builds the credentials by hand. It posts a "check" to userinfo.php, reads id and salt from the JSON reply, and computes pwd as Global.Md5 of Global.Md5("secret01") plus the salt. Other tests probably get the same pair through Client.Auth, which returns id and pwd as a two-element array. I'll use that here too, so the salt-and-hash rule lives in one place and this test doesn't drift from it. I still need to check that Client.Auth really exists with that shape, since nothing else is meant to change.

The real gap is in what the test checks. It asserts on the shows taken from the client output, meaning the banner sprite, the bYellow button and the study-time text. It never confirms that the app loaded the word, book and lesson data after login. The client output already logs load lines, so I'll assert that the raw output contains "load word :27", "load book : 3" and "load lesson : 5". I'm checking the raw output, not the shows, because the load lines aren't part of any show block. The spacing around the colons differs between them, so I'll copy each string exactly, or the test will fail for the wrong reason. The existing assertions on shows stay as they are.